The test harness for driving the game repeats the same long script lines in several places: the debug screen's start button and the title's logo, touches and animation end appear in ToLoginBonus, in Restart and inline in other tests, and each battle test spells out the battle opening by hand. Restart cannot take the debug screen's options, so tests copy their own boot routine, and there is no way to stop at the title's end. Nothing captures what the game prints either. I want these shared steps in one place, restarts that accept debug options, and the run's log kept for assertions.

Today GameRun has a single Restart. It resets EngineHost, boots the program against the same server with Program.Boot(true, Server.Url) and runs "frames 5". It toggles mission zero if StorageData.m_missionZeroClear is false. Then it clicks through the debug start and the title and finishes with "frames 300". ToLoginBonus spells out the same title sequence inline. Other test files carry their own copies. DebugSceneTests has a private DebugStart that does what Restart does, except that it runs the caller's option lines and skips the mission zero toggle. HomeDownloadTests boots by hand and stops right after TouchAnimeEnd, because it wants to catch the DataDownload scene and break the network. MultiFriendTests types the whole battle opening before ForceMissionClear. The cause is that the title and battle sequences exist only as literal script lines, with no name to share.

I'll add two static string arrays alongside CloseLoginBonus. StartThroughTitle holds the debug start through Title.TouchAnimeEnd. BattleOpening holds the conditions panel, the leader words and the mission start panel, ending in "frames 120". I'll split restarting in two. Start(params string[] options) boots, toggles mission zero when needed, runs the options and then StartThroughTitle, and stops there. Restart(params string[] options) calls Start and then adds "frames 300". The download failure test can call Start, and the debug tests can call Restart with their option lines. I could instead keep DebugStart as a parameter on Restart alone, but the download test needs to stop before the 300 frames, so the two-level form covers both uses.

There is one behaviour change to check. DebugStart never toggled mission zero, while Restart does whenever m_missionZeroClear is false. Those tests start from ToMyPage, so mission zero is probably clear by then and the toggle won't fire. The options also run after that toggle, which keeps the old order. ToLoginBonus keeps its unconditional tap, because a fresh run has no save. The battle opening fits MultiFriendTests and the QuestBattleTests it refers to. I still need to look at whether other battle tests use exactly this sequence before I switch them.

For the log, I'll give GameRun a public StringWriter Log and point Console.Out at it in the constructor, so that Debug.Log output and the exceptions the engine reports can be read by tests. I'll save the previous Console.Out and restore it in Dispose, so that later runs and the test runner's own output aren't swallowed. The constructor redirects before EngineHost.Reset, which means anything printed during setup is captured too. Console.SetOut is process-wide, so if tests run in parallel, runs could write into each other's logs. The game's statics are already shared per run, so these tests probably don't run in parallel anyway.

Other files follow. DebugSceneTests drops DebugStart for run.Restart(options). HomeDownloadTests uses run.Start() and folds the returning-player test into the login bonus test, because both already restart onto MyPage. MultiFriendTests uses GameRun.BattleOpening. The renamed screen labels in those files, such as m_friendButtons2 and m_buttons1, probably come from a screen dump change elsewhere and aren't tied to this file.

Tests should pin down a few things. A Restart with a debug option should reach MyPage with the option in effect, as in the off-memory tables case, where m_enableOnMemoryCsvb reads false and the tables still load. Start alone should leave the game just past the title, so the download scene can still be caught. The merged login bonus test should show the same user id, the player's name on MyPage and the bonus granted only once. The battle opening should still lead through ForceMissionClear to MissionResult.